The lobby networking class is hard to read and risky to touch. The UDP socket used to broadcast and discover local rooms is a one-letter field. Locals and lambda parameters have names that say nothing or mislead: a swap temporary, room comparers named like game objects, a host-properties table named as if it were a leaving state. The code also carries unused locals, a bare magic number for the chat "playing" status, and casts that add nothing. Please tidy this up so the code says what it does, with no change in behaviour to lobby, broadcast, sorting or team logic.

The class keeps its LAN broadcast socket in a field called `s`. BroadcastRoomName creates it, binds it to BROADCASTPORT, selects on it, receives, and sends the serialized MyRoom to the broadcast endpoint. StopBroadcastRoomName and OnDisconnectedFromPhoton2 close it and null it. A single-letter field shared between a coroutine and two teardown paths is easy to confuse with locals, so I'll rename it `broadcastSocket` everywhere it is used: the bind failure path, the Select list, Receive, SendTo, and both close-and-null blocks. The coroutine also builds `brep2`, an EndPoint alias of the IPEndPoint `brep`, only to pass it to SendTo. IPEndPoint is already an EndPoint, so I can pass `brep` directly and drop the alias.

In the two SortRooms overloads, the one for RoomInfo and the one for WebRoomInfo, the reversal loop uses `tempai` as its swap variable. The comparison lambda takes `go1`/`go2`, which reads like GameObjects, and stores one session time in `TS`. I'll rename these to `swap`, `room1`/`room2` and `sessionTime1`. The logic stays exactly as it is. Missing "version" still defaults to 0.01 and missing "sessionTime" to 0.1. The order is still descending by version, then descending by session time. The comparer still writes those defaults back into the properties. I'm not changing that side effect in a rename pass, though it is odd.

OnMasterClientSwitched fills a Hashtable called `leavingState` with playerName, Country, version, platform and bundle. In fact it republishes the new host's identity to the room, so `hostProperties` is the honest name. In the team-assignment code, `originalCustomProperties` holds RedPlayersCount and BluePlayersCount, so it becomes `teamCounts`. The same method declares `count12` from PhotonNetwork.playerList.Length and never reads it, so it goes.

Several expressions carry redundant casts. The player's customProperties is cast with `as Dictionary<object, object>` before Clear. That is probably because ExitGames' Hashtable derives from that dictionary, and calling Clear directly should resolve to the same method. I want to confirm that type's definition to be sure Clear isn't hidden by a different override. The host-filter code casts a property value to object before ToString. That cast does nothing, since the indexer already returns object. The ping lookup stores the cast result in `res` and then returns it, which I can fold into a single return.

The one change that isn't purely cosmetic in form is SetOnlineStatus(6, ...). The 6 is a magic number for "playing". Photon Chat exposes ChatUserStatus with named constants, so I'll use ChatUserStatus.Playing and drop the `(object)` cast on the room name. Before relying on it, I need to check that ChatUserStatus.Playing is an int constant whose value is 6 in the Chat SDK version this project ships. Otherwise friends would see a different status. The string room name still binds to the object parameter.

There's no new behaviour to test. Verification means checking that it compiles, and checking that nothing else refers to the old field name `s` outside the regions I touch. A quick manual check should confirm that the LAN broadcast still sends and receives room info, that the room list orders the same way for mixed versions and session times, and that the chat status shown to friends while in a room is unchanged.